The control's double-buffered painting does not show up on screen: the back buffer is drawn back onto itself instead of onto the target surface. Each resize also leaves the old buffer bitmap and graphics undisposed, so GDI resources leak. Buffered drawing should appear correctly, and resizing should not accumulate resources.

In the back-buffer paint path, once the content has been rendered into the buffer, DrawBackBuffer is called with drawingRectangle and m_BackBuffer. That passes the buffer's own Graphics as the destination, so the bitmap is copied onto itself and nothing reaches the real surface. The local graphics in that branch is probably the paint target, so I pass graphics instead. I should check inside DrawBackBuffer that its second parameter really is treated as the destination and that it draws from m_BackBitMap.

The resize code builds a new Bitmap and Graphics.FromImage every time and simply overwrites m_BackBitMap and m_BackBuffer. The old objects hold GDI handles that wait for finalization. I dispose the old Graphics first and then the old bitmap, each behind a null check, because both fields are probably null on the first layout. A test should check that buffered output actually appears on the control, and that repeated resizes keep the GDI handle count steady.